Several report queries send their date bounds wrongly when the machine isn't set to a US culture. The billing summary's start and end dates, and the upcoming-annuals date, are read in the user's culture. They are then passed on as month-first text. On a day-first machine, a date like 13/05/2020 fails, and 03/05/2020 comes back as the wrong day. The reports should get exactly the calendar dates the user typed, with the time part dropped, whatever the culture. Blank or unreadable dates should still be rejected before any database call.

Today each date is parsed with System.DateTime.Parse under the current culture. The result is then formatted back out with ToString("MM/dd/yyyy"), and that string is what goes into the parameter. In the upcoming-annuals query, the @next_annual parameter is declared as SqlDbType.DateTime. A string placed in a DateTime parameter has to be converted back into a date before it is sent. That conversion probably follows the current culture rather than a fixed month-first rule. So on a day-first machine the month-first text gets read the wrong way round, or fails outright once the day is above 12. The reformatting meant to make things culture-proof is what causes the culture bug. I expect the @start and @end parameters in the billing summary to be date-typed as well, so they would have the same problem.

The cleanest fix is to skip the text round trip entirely. I will assign the parsed DateTime's Date to each parameter. That keeps the existing behaviour of dropping the time part, and it means no second culture-dependent parse is left. Some other option, like a fixed ISO string or InvariantCulture, would still depend on how the provider turns text into a date. Parsing the user's input stays culture-based, which is what callers expect. A blank or bad StartDate or EndDate still throws FormatException before the command runs. In BillingSummary, StartDate and EndDate will no longer be overwritten with reformatted text, so I need to check that nothing further down reads them. I'll also update the comments.

The same parse-then-format pattern appears in other report and time-clock code, and it should be changed in the same way so every report behaves alike. Tests should run under a day-first culture. They should check that an input like 13/05/2020 reaches the parameter as 13 May with a midnight time. They should check that a value with a time, such as 14:30, has the time dropped. And they should check that a blank date still throws FormatException.